Projecting an entity fails with a null reference when a source value is null for an enum-typed target property, or when a nested entity target property holds no instance yet. Both cases should project cleanly: a null value should not break enum handling, and an empty nested property should still get a fresh copy.

Right now, when the target property type is an enum, the projection code takes the enum branch whether or not the value is null. It then relies on the value's ToString text, so a null value blows up. In the nested EntityObject branch, the code reads the target property's current value and calls GetType on it. It does that both for the HasAttribute check and to pick the type for Activator.CreateInstance, so an unset target property throws. The mapping code in the other projection file has the same two spots and needs the same treatment, so the two stay in step.

For enums, I'll require a non-null value before entering that branch. A null then falls through to the later branches instead of being parsed. I haven't traced what those branches do with a null on an enum property, so I still need to check whether that succeeds or fails differently. For nested entities, I'll keep the runtime type when an instance exists, because that preserves derived types. When there's no instance, I'll fall back to the property's declared type. That declared type may be abstract or lack a parameterless constructor; I'll accept that CreateInstance fails in that case.

Tests should cover a null source on an enum property and a nested entity projected onto a null target property with a mapped declared type. They should also check that an existing derived instance still drives the copy type.